When the on-screen keyboard appears, the movable container view is shrunk by the keyboard height. If the keyboard-up notification arrives more than once while the keyboard stays visible, for example on a keyboard frame change, the view shrinks again each time. When the keyboard hides, the view is not restored to its size. The container should keep a consistent size, always based on its size before the keyboard appeared, and get it back fully when the keyboard hides.

Today KeyboardUpNotification reads view.Frame as both the available size and the starting frame, then sets the height to that height minus keyboardFrame.Height. Because it starts from the current frame, every further keyboard-up notification subtracts the keyboard height from a frame that was already reduced, so the view keeps shrinking. The keyboard-down handler only calls ResetTheView on the view and never puts the height back. I don't know exactly what ResetTheView undoes, so I can't count on it to restore the frame.

I'll remember the frame the first time the keyboard comes up, but only if none is stored yet. Each resize is then computed from that saved frame, so repeated notifications give the same result. On keyboard down I restore the saved frame, clear it so the next cycle captures a fresh one, and also reset the superview, which was probably shifted as well. A null Superview still needs a check against what ResetTheView accepts. A test should fire keyboard-up twice and expect one reduction, then keyboard-down and expect the original frame back.